The map's event messages for the enemy portal carry a reference to the portal object that nothing seems to use, and the spawner's comments still talk about scattering game points around the player when it places a single enemy portal. I want the portal appear/disappear events to carry no unused payload, and the comments to describe what the code actually does, so readers aren't misled.

Today `EnemyPortal` sends `ENEMY_PORTAL_APPEAR` in `Start` and `ENEMY_PORTAL_DISAPPEAR` in `OpenFight` through `MapUnitsController`. Each time it wraps its own `gameObject` in a `MapUnitsEventArgs`. I expect no listener reads the `unit` field. That still needs a check across the project, because the compiler will only flag a reader once the field is gone. The class comment on `MapPointSpawnController` says it spawns points around the player, and the `enablemobs` comment says the same. Both should say it spawns the enemy portal in front of the player, and that the portal spawns only while `enablemobs` is set.

I could keep the field and leave it unset. That would be misleading, though, and a half-dead constructor invites new callers to start depending on it. Instead I'll strip `MapUnitsEventArgs` down to an empty class, so its only constructor takes no arguments. The two calls in `EnemyPortal` then pass nothing, and any other place that builds these args has to change the same way. Any subscriber that inspects the argument has to stop doing so. The events themselves, their order and what follows them stay the same. In `OpenFight` that means the fight window is shown first, then the disappear event is sent, then the map UI comes back and the portal is destroyed. A test should confirm that both events still reach their subscribers, and that the fight opens after `OpenTime` and the portal is cleaned up afterwards.